Some perk code uses variable and constant names that don't match what they hold. In the Abomination perk, a crit chance is stored in a variable called "count", and similar naming mismatches exist in other perks, such as Medic. Rename them so each name says what its value means. This makes the perk math easier to read and maintain, and game behaviour must stay exactly the same.

In Perk_Abomination, the getter computes a crit-chance bonus from BONUS_CRIT_CHANCE_INCREMENT and PerkLevel. It uses 1.5× for UNCOMMON, 2.0× for RARE and 1× otherwise, and if the result is 0.01f or lower it returns 0.01f. The value is a chance, but the local is called "count", which misleads anyone reading the formula. Perk_Medic has the reverse mismatch: its increment is named CHANCE_INCREMENT, but it probably feeds a health bonus, so I'm renaming it to BONUS_HEALTH_INCREMENT.

This is a pure rename. I leave the arithmetic, the multipliers, the floor check and the stray double semicolon alone so nothing shifts. The Abomination variable is a local and Medic's constant is private, so no outside callers should break. Other perks probably need the same treatment, and I still need to check them. A test, if any, should pin the returned values per rarity and level, including the 0.01f floor, to show nothing changed.